When the application decides whether the ALDATRA case table is present, it checks for a table named tblcaseivdk. The table is tblCaseALDATRA, so the check reads the wrong table. The detection should look for tblCaseALDATRA so that case handling matches the database actually in use.

In WadCase the flag bTableAldatra is set in two ways. The first is a loop over the table names in sLine, looking for "tblcaseivdk". The second runs "SELECT fallid FROM tblcaseivdk" and treats an empty result string together with at least one row as proof the table exists. The comment above that query (VB-2498) already says it checks for tblCaseALDATRA, so the name is simply wrong. I'll change both the name compare and the probe query to tblcasealdatra. I'll keep the lowercase form, because the loop compares against tableName.ToLower.Trim.

The same pattern turns up in WadBlock (NORVIVEX) and WadCaseData (bALDATRA), and plain tblCaseIVDK references run through WadAnamnese, WadDocumentation and the delete paths in WadCase. All of them need the same rename so nothing still points at the old table. The variable bTableIvdk and the IvDk comment probably stay as they are for now. A test should pin this down: bTableAldatra is true when tblCaseALDATRA exists and holds rows, and false when only tblcaseivdk exists.